Two clan screens misbehave. In the clan hub, the Create and Search buttons should act as tabs: opening one closes the other, and once either is open the Top 5 toggle should read off. Today a run of Create, Search, Create can leave the wrong panels open or the toggle stuck on. In clan match chat, withdrawing an accepted request or cancelling one's place should restore the battle-size buttons, with four-a-side not selectable for a clan of four. Both cases need end-to-end test coverage so players always see a consistent hub and valid battle sizes.

The clan test signs in, opens the clan hub from the main menu, waits for the Top5ClanPopup and then goes straight to a search for a missing clan. Nothing checks how the hub's buttons relate to each other. The match-request test has Alice accept and then withdraw her own request, and later accept and cancel Bob's two-a-side request. It checks diamonds, the "joined" counts and the room detail from clan.requestGetDetail. It never looks at the battle-size buttons the chat shows once the player is free again.

Both gaps cover behaviour that is probably wrong in the game code right now. The hub's Create and Search buttons seem to open panels without closing the sibling or updating top5Button. After a withdraw or cancel, the battle-size buttons either do not come back or come back without the rule that a clan of four cannot play four-a-side. I still need to look at the hub and chat popups to confirm where the state is reset. The fix belongs there, and the tests should pin the outcome.

For the hub, I first assert top5Button is toggled on when the hub opens. Then I click CreateClanBtn, SearchClanBtn and CreateClanBtn in sequence and assert three things together: CreateClanPopup shows, SearchClanPopup does not, and top5Button reads toggle off. Ending on Create after visiting Search catches both a panel that never closes and a toggle that only updates on the first click. The existing search step then has to work from this new state, which also checks that Search can still take over from Create.

For the chat, I call a small helper right after each point where the player becomes free: after Alice's withdraw leaves her at 500 diamonds, and after her cancel drops Bob's room back to "1 joined". A helper keeps the two checks identical. It waits until twoVsTwoBtn is a button, because the buttons come back asynchronously. Then it asserts fourVsFourBtn is present but not interactable. Hiding that button would not pass, so it pins that four-a-side is shown and disabled for this clan of four.